The digit-only filter on the phone number box exists twice, once on the life test form and once on Gestione SIM, as two copies of the same logic. Any fix to one, such as the caret handling, has to be repeated by hand in the other. Both boxes should share one filter so they stay consistent.

Right now Life_test_numero_tb_TextChanged walks life_test_numero_tb.Text and keeps only characters between '0' and '9'. If anything was dropped, it rewrites the text and moves SelectionStart back by the number of removed characters, clamped at zero, so the caret stays after the last typed digit. Gest_sim_numero_tb_TextChanged holds an identical copy for gest_sim_numero_tb. I want the logic in one place that takes the TextBox as a parameter. An internal static method on the life test class lets the Gestione SIM form call it without an instance. A shared base form or a custom TextBox subclass would also work, but either would mean touching the designer files for a small helper.

Both handlers then shrink to a single call. The Gestione SIM one refers to the method through the life_test_co class, which is probably the life test form's class name and is worth confirming. Setting Text inside the method fires TextChanged again. The second pass finds nothing to strip and returns, so there is no loop. A test should cover pasting mixed text with the caret in the middle, letters-only input (empty result, caret at 0), and clean digits left untouched, and it should run against both boxes.